The JSON-wrapper model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to framework types through plain System.-qualified names: the NotSupportedException thrown by the shadowed properties, the generic List and IEnumerable return types, and StringComparison in the equality check. When a consumer's project or a generated model brings a type or namespace called System into scope, those names can resolve to the wrong symbol, and the models fail to compile. The wrapper models should always bind to the real framework types, whatever names are visible around them. That way the generated code builds reliably in any consuming solution.

These wrapper classes hold a raw JSON string and hide the base model's properties with `new` members. Each of those members throws NotSupportedException from both getter and setter, with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". Equals compares `_jsonString` against `input.ToJson()` using StringComparison.OrdinalIgnoreCase. Validate is an override that returns IEnumerable<IValidationResult> and simply yields nothing. All of these framework references are written as `System.Something`.

The trouble is how C# resolves a name that starts with `System.`. The compiler looks up `System` through the enclosing namespaces first, LorvaRio.Vcf.CloudBuilder.Model and then its parents, and only reaches the global namespace afterwards. A type or namespace named System anywhere along that chain would capture the lookup. That could be a model generated from an API schema or a nested namespace in a consuming assembly. `System.NotSupportedException` or `System.Collections.Generic.List` would then fail to resolve. This is a realistic risk for generated code, because model names come from outside the codebase.

The fix the code itself points to is the `global::` alias, so references become `global::System.NotSupportedException`, `global::System.Collections.Generic.List<T>`, `global::System.StringComparison` and `global::System.Collections.Generic.IEnumerable<...>`. Lookup then starts at the root namespace and cannot be captured by anything nested. I considered adding `using System;` and writing bare names instead. That only moves the problem, because a `using` directive can still lose to a closer type of the same name. It also changes the file's style more than needed. Full `global::` qualification is the usual practice for generated C# and keeps each reference explicit.

A few things are left untouched. `string` is a keyword alias and cannot be captured, so the `string.Compare` call stays as it is. The `EvteTo.Binding.OpenApi.Model.Validation.IValidationResult` reference and the model-type arguments such as `Error`, `CredentialsSubTask` and the fully qualified `LorvaRio.Vcf.CloudBuilder.Model.PrecheckInfo` also stay. They are not System names, and this task is only about the framework types. Behaviour is unchanged throughout: the same exception type and message, the same case-insensitive comparison, and the same empty validation.

The same rewrite has to happen in every sibling wrapper model: the credentials-subtask one, the precheck one with its Status and PrecheckInfo members, the one exposing CredentialIds, and any others in the namespace. If one is missed, that file can still break the build. One of them uses a tab-indented layout with `throw new` at the end of a line, so a search-and-replace must handle `System.` at the start of a line as well as after `new`. It must not double-prefix names that already start with `global::`. The code generator template that produces these files probably needs the same edit too, otherwise the fix is lost on the next regeneration. That still needs a look.

For testing, the sharpest check is a compile test in which a type named System is declared in a namespace enclosing the models, for example LorvaRio.System or a class System inside LorvaRio.Vcf. The wrappers should still build. Runtime tests should confirm three things. Accessing a hidden property through the wrapper type still throws NotSupportedException. Equals still treats JSON differing only in letter case as equal. Validate still yields an empty sequence.